The length property on the 3D line geometry class has a getter and setter that work correctly, but the local variables are named num, num2 through num7. Someone reading the resize logic cannot easily tell which value is a coordinate delta, which is the scale ratio, and which is a half-extent. I want these locals to have descriptive names so the maths explains itself. Behaviour must not change at all: the same length result, the same resize about the centre, and the same exception for a zero-length line.

The getter takes the per-axis differences between the second and first endpoints and returns the square root of their squared sum, cast to float. The setter reads Center and recomputes the same three differences. It throws InvalidOperationException("Cannot set the size.") when all three compare equal to zero through Compare.Equals. Otherwise it divides the requested value by the current length to get a ratio, halves each scaled delta, and places X1/Y1/Z1 at the centre minus those halves and X2/Y2/Z2 at the centre plus them. The logic is sound. The only issue is that num through num7 hide what each quantity is.

I'll rename only the locals. The three differences become deltaX, deltaY and deltaZ in both accessors. The ratio becomes scale, and the per-axis half extents become halfX, halfY and halfZ. I considered folding the duplicated delta and length computation into a shared helper, or having the setter call the getter. That would change the order of operations, though. Center is captured before any endpoint is written, and the zero check uses the raw deltas. Keeping it a pure rename avoids any risk of altering float rounding or evaluation order. Nothing outside these two accessors refers to these locals, so no other code needs to change.

Edge cases stay as they are. A zero-length line still throws before any division happens. A negative value would flip the direction, exactly as it did before. Tests should pin the documented example, where a line from 0 to 2 resized to 4 runs from -1 to 3. They should also check that the centre is preserved, and that the getter returns the expected Euclidean length for a diagonal in all three axes. Finally, they should confirm the exception on a degenerate line, so any later refactor of this code is guarded.